The back-stack listener used by our Droid views targets the wrong FragmentManager. Our fragments run on the support library, so the listener cannot be attached to the support fragment manager, and BackStackChanged never reports back-stack depth changes. It should work with the support fragment manager.

BackStackListener is meant to raise BackStackChanged with the current back-stack depth, passing the activity as sender. It implements FragmentManager.IOnBackStackChangedListener by its short name, which probably resolves to the platform Android.App.FragmentManager. The support-library manager only accepts its own listener interface, so this class cannot be registered with SupportFragmentManager.

I will spell out the full name, Android.Support.V4.App.FragmentManager.IOnBackStackChangedListener, on the class declaration only. I would rather not change the using directives, because Activity and perhaps other short names in this file may depend on them. The callback method probably has the same shape in both interfaces, but I still need to check its body and the registration call site. A test should register the listener on SupportFragmentManager, push and pop a fragment, and assert that BackStackChanged fires with the right depth and with the activity as sender.